The authentication-type enum has piled up several names for the same idea: UserPassword, UidPwd, StandardAuth and Basic for username/password, plus OAuth2/Oauth2, PAT and several Entra/Azure variants. Connectors and UI code each check a different spelling, which makes them hard to read and easy to get wrong. We want one consistent name per authentication method used everywhere, with behaviour unchanged.

In this utility view-model, three places test for username/password authentication using AuthenticationTypes.UserPassword. The first decides whether the Dorrilia user name and password from the sign-in result are cached or set to null. The second, in the catch path, retries with stored credentials when a session signed in with a password was later taken over by OAuth on another session. The third makes the Britevio branch return false when a user/password connection needs a connectivity test. The same concept is spelled UidPwd in the Analysis Services accessor, StandardAuth in the Excel logon form and Basic in the Britevio and writeback code. That is why this is being unified. The enum itself is changing in the same effort, so UserPassword probably stops existing and this file would stop compiling unless it moves to UsernamePassword.

The edit here is a straight rename of all four comparisons. The conditions and the null-or-empty checks stay as they are. I am not adding compatibility aliases, because duplicate enum values would keep the ambiguity alive. Saved workbooks or settings that hold the old names as strings or numbers still need a look, since deserialization has to map them onto the new members. A test should check that a Dorrilia sign-in with UsernamePassword caches both the user ID and password, that other types leave them null, and that Britevio UsernamePassword connections still return false from the connectivity check.